In the SA tab factories, the local variable that holds the SybaseShowTrl being built is called `list`, which is misleading: it is a single show TRL, not a list. Rename it consistently across these CreateTrl methods so readers aren't misled. Behaviour must stay exactly as it is.

In the permissions tab's CreateTrl, a SybaseShowTrl is built for objectTrl.Location plus "/PERMISSIONS". The method sets Name to the localized "Permissions" string, sets Sql to InitSql.PermissionInfoSql and sets Parameters to just the object name. The local holding it is named `list`, which suggests a collection, so a reader has to look at the type to learn what it is. The same pattern, with the same misleading name, recurs in the sibling tab factories for indexes, function info, object permissions, join index info and columns, and foreign keys. Those files use a mix of SybaseShowTrl and SybaseShowTrlNoCache, so I rename them all to `showTrl` together for consistency.

This is a pure local rename. I leave the order and contents of Parameters, the location suffixes and the QueryDone wiring untouched. The note that only the name is passed, so PermissionInfoSql cannot filter by owner, still holds. Nothing is exposed outside the method, so a build plus the existing tab tests should be enough. If a test is wanted, it should check that the returned TRL's Name, Sql and Parameters are the same as before.